Subtracting two memory snapshots that were taken without per-instance detail (no ShowInstances) does not give a usable result: there is nothing to compare instance by instance. The diff should come back cleanly with an empty class list. A freshly constructed snapshot should also expose an empty class-details list, not an unset one.

The MemorySnapshot constructor sets mTypes to an empty list and mFlags to None but leaves _ClassDetails unset, so it is probably null until something fills it. Any reader of ClassDetails on a fresh snapshot is exposed to that, so I initialise it to an empty list there.

The subtraction operator sorts both operands' class details and allocates the result list with capacity aLhs.Types.Count. It then walks both sorted lists with enumerators to keep only new instances. When ShowInstances was never set, no instances were recorded, so that walk has nothing meaningful to compare. The simplest fix is to return right after allocating the empty result list whenever vRetVal.Flags lacks ShowInstances. I could instead guard each ClassDetails inside the walk, but that spreads the same check through the merge logic for no gain.

I key the check on the result's flags. I still need to look at how those are derived from the two operands, to be sure a mixed pair behaves sensibly. The sort still runs before the early return. The CSV renderer needs the same guard, so it does not print an instance table header with no rows beneath it.

Tests should pin down three things:
- Diffing two snapshots taken without ShowInstances does not throw, returns an empty ClassDetails, and carries the Diff flag.
- A new snapshot's ClassDetails is empty rather than null.
- CSV output stops after the summary section in that case.
- The existing FullyDetailed diff still keeps only the new instances.